The Room script refers to the Constants class through a file-local alias, c2, which is declared at the top of the file and used for every RoomType reference. The short name is unclear to anyone reading the room logic, because it hides where RoomType comes from and does not match how other scripts probably refer to it. I want the file to refer to Constants.RoomType directly everywhere, with no change to how rooms initialise, unlock or open shared doors, so the code is easier to read and search.

Right now the file declares a using alias that maps c2 to Constants, and every RoomType mention goes through it. That covers the _type field, the Type property, the Init parameter, the ceiling toggle, the Unavailable and Locked branches in Init, the Locked-to-Available transition in the door-opened handler, and the check that every room sharing a door is Available. The behaviour is fine. The trouble is the name: c2 tells a reader nothing, and searching for Constants.RoomType misses this file completely.

I'm going to drop the alias and write Constants.RoomType in full wherever it's used. I could rename the alias to something clearer, or add a using static so RoomType stands on its own. A clearer alias is still an extra level of indirection. A using static only works if RoomType's nesting inside Constants allows it, and it would still hide where the type comes from. Writing out the full name is the plainest option, it's consistent, and the compiler will point to any spot I miss, because once the alias is gone the file won't compile with a leftover c2.

Semantics shouldn't change at all. The enum members and comparisons stay exactly the same, and the public signature of Init(Constants.RoomType, int) is identical to what callers already bind to, since an alias doesn't change the type. The other files changing alongside this probably have the same alias, and each one needs checking so none is left behind. A build with no errors is the main check. A test that inits a Locked room, opens a door and checks that Type becomes Available and the ceiling rule holds would confirm nothing moved.